In a networked match, pushing the on-screen joystick has no effect on the user's player: the direction never reaches the game server's frames, so the role never turns or runs that way. Joystick input should travel through server frames and be applied to the player's role.

Right now the network match test only checks that the client's current match is MatchMsgCenter.match, that the game connects to the game server, that turns advance while curServerTurnID stays at or above curExecTurnID, and that GameOver brings up the challenge result UI. Nothing checks that local input makes the round trip. Setting UiJoystick.direction on mInputManager probably never turns into a command sent to the server. If it does get sent, the frames that come back probably do not carry it, or their commands are not applied to mainRole when the turn runs. I need to trace the path from input manager to network send to frame apply and fix whichever link is missing.

The fix belongs in that path, so the direction arrives in server frames and is executed like any other turn command. Writing the direction straight onto the local role would skip the server and defeat lockstep. Some cases need care: the joystick is pushed once and then left alone, so the direction has to hold over later frames without being resent every turn, and a direction of 0 must not be read as "no input" by accident. In the test I set direction to 90 before waiting more than ten executed turns, then assert that mCurMatchView.mainRole.m_dir equals 90. That pins down the full server round trip.